View models built on this base have no shared way to ask what the current user may do with a given control. Each one that needs to enable, disable or hide a control by the user's rights has to reach the shared view service itself. A common, simple way to get that permission is wanted.

The base view model in EvraTo.Framework.Common.ViewModel holds the navigation context and the VMService, and it declares the abstract Refresh. It has nothing for control permissions. The shared view data service API already answers GetCredentialsByControlForUser when given a control key and an id. So I'll add a protected helper that takes a ControlPermissionTypes value, turns it into its key with EnumsHelper.GetKeyValue, passes NavigationContext?.ID, and returns the ControlPermission.

Callers are probably property getters and constructors, which are synchronous. That is why I block on the result instead of making the helper async. I wrap the call in Task.Run so the wait does not capture the UI synchronization context and deadlock. The cost is that the UI thread still waits on a network call, and a failure comes back wrapped in an AggregateException. A null context passes a null id. A test should pin down that the enum's key value and the context id are what reach the service.